The inventory screen fills its item strip in four places (patterns, paints, ornaments, clays) with nearly identical loops over the categories. The category selector also repeats the same add call in three branches that differ only in the "inactive" flag. This duplication makes the rules hard to read and easy to break when one copy changes and the others don't. Please consolidate it so each rule lives in one place. Behaviour must not change: the same items appear in the same order, free clays still show unbought, and categories keep their current active or inactive state.

Right now `FillWzorkiSelector`, `FillColorsSelector`, `FillOrnamentsSelector` and the clay fill each clear the item strip. Each then walks `Kategorie`, skips every category but one, and adds the items of that one to `selektor_itemsow`. The only real difference is the filter. Patterns, paints and ornaments add an item when `Kupiony` is set. Clays add it when `Cena == 0 || Kupiony`, because free clays are always available. The pattern fill also needs `isWzorekFamily` on the category, and the category has to match `SaveGame.SelectedBrushCategory`.

I'll pull the loop into one private helper. It takes the wanted `ShopCategory` and a flag that says whether zero-price items count as owned. The item test becomes `item.Kupiony || (darmowe && item.Cena == 0)`. With the flag true, that equals the old clay condition. With it false, it is just `Kupiony`, as the other three had. I'm passing a flag rather than a predicate delegate because there are only two filter variants. A bool keeps each call site one readable line without allocating a closure.

The pattern case needs care. The old code checked `isWzorekFamily(kategoria.Kategoria)` per entry, together with equality to the selected brush category. Since the two must be equal for anything to be added, I can check `isWzorekFamily` once on `(ShopCategory)SaveGame.SelectedBrushCategory` before the call. If the selected value is not a pattern family, nothing is added, as before. I should still check how `isWzorekFamily` handles a stored int that maps to no defined enum member. Probably it just returns false, which again adds nothing. The pattern fill clears only the item strip, not the category strip, and I leave that as it is. The other three keep clearing both before calling the helper.

In the category selector, the three branches call `AddShopSelectorCategory` with the same first three arguments. The last one is false for the first two branches and true for the third. I'll compute whether the category is active, meaning it is in full mode or listed in `DemoKategorie`. It counts as inactive only when it is not active but is listed in `DemoKategorieInactive`. Then I make a single call when either holds, passing the inactive value. The `!aktywna` guard keeps the old else-if priority: a category in both lists still shows as active. A category in neither list is still skipped. The existing skip of `None`, `All` and `Dummy` stays in front, untouched.

Order is preserved because the helper iterates `Kategorie` and each `Lista` in the same index order as the old loops. If several `Kategorie` entries share a category, all of them are still visited, since the loop only skips non-matching entries. No other file needs to change, because the helper is private to this class and the public fill methods keep their names and signatures.

A test should build a small `Kategorie` set with bought and unbought items at zero and non-zero prices. It should check that paints, ornaments and patterns list only bought items, and that clays list bought items plus unbought free ones, in index order. It should also check that a selected brush category outside the pattern family leaves the item strip empty. For the category selector, it should cover a category in both demo lists (active), one only in the inactive list (inactive), one in neither (absent), and full mode where every non-skipped category is active.